The settings dialog's code is hard to follow because many controls have generic, numbered names that say nothing about what they hold. A reader must open the form designer to learn that one numbered text box holds the file-name prefix, a "cookies" box holds a NicoVideo password, or an "output" combo box sets the conversion priority. This makes mistakes likely when settings are loaded or saved. Each control should instead carry a name that says which setting it edits. The dialog must look and behave exactly as it does now, and every saved setting must stay the same.

Right now the settings form loads and saves its values through controls whose names follow the tab or the order they were added, not what they hold. The speed limit sits in generalUpDown, the maximum title length in outputUpDown, the conversion priority in outputComboBox, and the extra debug log level in advancedComboBox. The file-name prefix and postfix are presetTextBox1 and presetTextBox2, the date format is presetComboBox2, and the default tag comment is behaviorTextBox. The NicoVideo login and password are cookiesTextBox1 and cookiesTextBox2. The setup code even sets UseSystemPasswordChar on "cookiesTextBox2", which makes no sense unless you already know what it is.

The fix is simply to give each of these controls a name that matches its setting. They become maxDownloadSpeedUpDown, maxTitleLengthUpDown, conversionPriorityComboBox, extraDebugLogsComboBox, namePrefixTextBox, namePostfixTextBox, dateFormatComboBox, defaultCommentTextBox, nicoVideoLoginTextBox and nicoVideoPasswordTextBox. One option would be to leave the fields as they are and add comments at each use. That is weaker, because every new use would need the same note again, and the comment can drift away from the code. Renaming the fields puts the meaning where the compiler checks it.

I keep the logic exactly as it is. Every provider.get and provider.set keeps its key, its default value and its Clamp call. The only change is which control is named. The date format still gets added to the combo box's items when it is not already one of DateFormats, and then it is selected. The password still goes through ecdc.make with the same key and the same flag in each direction, so stored values read back the same. Controls whose names are already clear, or that I am not touching in this pass, keep their names. That includes presetComboBox, the separator list, advancedButton1 and the various labels.

The field declarations and constructor calls in the designer part must be renamed at the same time, or nothing compiles. So must the helper code that uses these controls. UpdateNamePreview reads the prefix, postfix and date format and writes the preview label, which I rename to namePreviewLabel. OnLimitTitleSizeChanged and OnConversionAfterDownloadChanged enable the up-down and the combo box. While I am there, I give handlers named after generic controls clear names too, such as OnConversionPriorityChanged, OnOpenLogFolderClick, and the log report and restore prompts buttons. Every event wiring for those handlers, probably in the designer code, needs to follow the new names. I still need to check for any other reference across the project, for example resource keys or localized text that names a control. A designer resource file keyed by the old names would quietly lose its text.

The edge cases are about things that fail silently rather than at compile time. If the resx has entries for a renamed control, its localized text or layout would fall back to the defaults. The same goes for any lookup of a control by its Name string, perhaps in the DPI layout adjuster. Name-based lookup is the one part that will not be caught at build time, so I will search for it.

A test should confirm that behavior does not change. Loading a stored setting and saving it again should keep the same value for every renamed control. That covers the speed limit when the checkbox is on and 0 when it is off, the title length, the conversion priority index, the debug log index, the prefix, postfix, date format, default comment and both NicoVideo fields. A custom date format should still appear as an item and be selected. The password box should still hide its text. The name preview should still be built from the prefix, the checked parts and the postfix.